The tutorial rules tests cover the lineup and battle steps, but nothing checks the equipment step (guide step 11), which auto-upgrades equipment for a new player. We need a test that pins its rule. The step must upgrade only equipment the role is actually wearing. A piece that is merely in the bag is refused with a "no item" response, and the guide step stays where it is. Once the same piece is worn, the step upgrades it, moves the guide on and spends the materials. Without this test, a regression here would let the tutorial upgrade the wrong item, or advance without doing its job.

The rules test class logs a player in through the real client network layer, then drives tutorial steps against the server. Today the login sequence lives inside the single lineup/battle test. It builds the `LoginData` for "pupil", pumps `NetworkManager.Instance.Update()` in a sleep loop, then fetches the role from `server.Players`. A second test needs exactly the same setup. So I will pull that into a private helper that returns the server-side `Stand.Role`, and have both tests call it. Copying the loop would be the alternative, and it would drift.

The constructor passes the base class the event IDs and request types the test exercises. At the moment those are `MsgPutOnCortegeReq` and `FIGHT_MSG_REQUEST`. The equipment step goes through the upgrade path, so `upgradeEquip` probably has to be registered as well, or the upgrade request and its response will not be handled. That and the login helper are the only changes outside the new test itself. I should still look at how `ServerRun` uses that list, to be sure adding it is enough.

For the test, I give the role a sword (2011001) and ten of material 1090001 through `Stand.ItemHandlers.Give`, set `mainGuideStep` to 11, and give it 50000 silver so money is not what limits the upgrade. First I trigger step 11 with the sword still in the bag. The last response should have `response_type` equal to `noItem`, the guide step should stay at 11, and the sword's `level` should still be 1. That proves a refusal has no side effects. Next I set the sword's `equipOrder` to 1 so it counts as worn, and trigger again. The second-to-last message should carry `main_guide_step` 12. The last should be the upgrade result with `new_level` 11. The role's step should now be 12, and `CountOf(1090001)` should be 0, which shows that all ten materials were used.

The edge that matters most is the refusal case. It must not advance the step and must not touch the item. Otherwise a player could skip the tutorial beat by naming any owned piece. I assert on the last and second-to-last messages in `received`, so the test depends on the order in which the server sends the guide update and the upgrade result. If that order is unstable, the asserts will need another look. The second trigger passes a different third argument from the first, and I need to check what the existing `Trigger` helper does with it before relying on it.